In the 幂表设置 window, which shows the sys_qp table in a grid, adding a row does not work under Mono. Typing into the grid's empty bottom row to create an entry ends the whole program, so users on Mono cannot add new entries at all. Users need a reliable way to add a row and then type its name, and a clear way to delete the row they have selected. The window should still save through its existing save button, and refresh and close should keep working as they do today.

Right now FrmSetQp shows dgv_qp bound to the sys_qp table. AllowUserToAddRows is true and AllowUserToDeleteRows is true. The top panel has three buttons, Save at 12, Refresh at 93 and Close at 174, each 73 wide with an 8-pixel gap. The only way to create a row is to start editing the grid's placeholder new row. Under Mono, editing that row ends the program. This is probably a fault inside Mono's DataGridView new-row handling and not in our code, so I am not going to work around it inside the grid.

The fix goes around the grid. I set AllowUserToAddRows to false, so the placeholder row never appears, and I add rows to the DataTable directly. A new Btn_Add_Click first calls dgv_qp.EndEdit so an edit in progress is committed. It then calls table.Rows.Add(table.NewRow()). After that it moves CurrentCell to the QpName cell of the last grid row and calls BeginEdit(true), so the user can type straight away, much as they would in the placeholder row. That assumes the new row shows up last in the grid. I am relying on the default binding order, which still needs a check if the view is ever sorted. I guard the move with index >= 0 and with Columns["QpName"] != null, so a missing column or an empty grid does not throw.

Delete gets its own button. Keyboard delete may still work because AllowUserToDeleteRows stays true. But once the placeholder row is gone, a visible button makes the feature easier to find and pairs with Add. Btn_Delete_Click takes CurrentRow.DataBoundItem as a DataRowView. If there is no current row, it shows "请先选择要删除的行！" and returns. Otherwise it ends editing and calls Row.Delete(). Because Delete marks the row instead of removing it, the existing save path should send it to the server as a deletion. Added rows likewise stay in the Added state until saved. Save, Refresh and the DataError handler keep working as they do now.

There are some edge cases. A new row that has not yet been saved and is then deleted simply disappears from the table, which is fine. If the user clicks Add while a cell is invalid, EndEdit may not commit, and then DataError handles it as before. Pressing Add several times without typing leaves empty rows. The save code still needs a look to see how it treats rows with a null QpName. I am leaving that alone here.

The layout has to shift. I insert Btn_Add at 12 and Btn_Delete at 93 with the same size and colours as the other buttons. Save moves to 174, Refresh to 255 and Close to 336. Tab indices become 1 to 5 for the buttons and 6 for the grid. The panel is 700 wide, so five buttons fit. The buttons also need their fields, their construction and their addition to TopPanel.Controls, and the class summary should say why rows are added by button.

For tests, the system tests open this window from the "myFlatButton3" button on UserSystem. A test should add a row through Btn_Add, fill in the fields, save, close, reopen and check that the row is still there. That pins the add path that used to crash and also the round trip to the server. A second check should delete that row, save, and see that it is gone after reopening. Clicking delete with no current row should produce the prompt text.